Frames arriving over the serial port or the socket client are wrapped in braces, but a single read can end partway through a frame. Today the incomplete tail is dropped. For example, "{1,2}{3" handles "{1,2}" and loses "3". The rest of that frame then arrives in the next read without its opening brace, so the whole frame is lost. Both receive paths should keep a frame that was cut off and join it with the next read, so that no data is lost at read boundaries.

ComportReceive and the socket client receive method work the same way. Each splits the incoming string on '{' with empty entries removed, then for every piece keeps only the text before the first '}'. A piece with no '}' is ignored. The comments say this openly: a frame cut off at the end of a read is discarded. The next read begins with the rest of that frame, which has no leading '{', so its leftovers are probably thrown away too. The frame is gone either way.

I want to keep the split logic as it is and change only what goes into it. Each path gets its own pending buffer as a string field, one for the comport and one for the socket client, so the two streams never mix. When a read arrives, I put the buffer in front of it and clear the buffer. Then I look at the last '{'. If no '}' follows it, that tail from the last '{' onward goes back into the buffer and is trimmed off the message. The tail keeps its brace, so when it is joined with the next read it splits as a normal frame. If the message has no '{' at all, nothing is held back. Splitting after the trim means a frame that has both braces is never delayed.

Edge cases. A read that is only a partial frame leaves nothing to split and just grows the buffer. A tail that never closes keeps growing, which may need a cap later. The buffer is changed without a lock, so whether the two receive callbacks can run at the same time on one instance still needs a look. Tests should check that "{1,2}{3" followed by "4}" handles "{1,2}" and then "{34}". They should also check that a frame split across three reads comes out whole, and that comport data and socket data do not bleed into each other.